When saving a voucher fails with an exception, the loading screen stays up, the wait cursor stays on, and the user gets no readable message. A failed save should close the loading screen, restore the normal cursor, and show the error text to the user in the usual OK dialog.

The background worker's handler calls this.Invoke with a MethodInvoker that refreshes frmLoading1.get_loading and then calls save() on the UI thread. Nothing catches an exception from save inside that delegate. Invoke probably marshals the exception back to the worker thread, where it would end up in the worker's completion error or go unhandled. Either way the loading form is left open, the cursor stays busy, and the user is never told what went wrong.

I want to catch the exception inside the delegate itself. That keeps the cleanup on the UI thread, which matters because the loading form, the cursor and frmOK all belong to that thread. In the catch block I close get_loading only if it is Visible, reset Cursor.Current to Default, and show ex.Message through frmOK.get_Ok. I style the message red on GradientInactiveCaption so it reads as an error. I still need to check whether call_save, or the worker's completion handler, also closes the loading form, so that nothing closes it twice or tries to use a disposed form.

A test should make save throw and then confirm three things: the loading form closes, the cursor returns to Default, and the dialog shows the exception message.